The scene-based test classes each repeat the same setup: building the scene, resetting the engine on dispose, and stepping the loop until a condition holds or a minute passes. Give them one shared home for this, so the copies stop drifting apart and new tests stay short.

Right now PlanningTests builds its own Scene with Scene.Build() and resets through EngineHost.Reset() in Dispose. It also keeps a private static RunUntil that steps the engine by 0.1 s and sleeps 2 ms until done() returns true or a minute is up. FlightTests, RadioTests and VfrGroundTests carry near-identical copies of that code, and the copies already differ a little. VfrGroundTests sleeps 1 ms per frame where the others sleep 2 ms, and RadioTests subscribes to speech only after the import has finished.

I'm putting the scene, console capture, speech list, Run, RunUntil, import wait and Call into an abstract SceneTest base class. Each test class then inherits from it instead of implementing IDisposable. For PlanningTests, that leaves only the constructor's single EngineHost.Step(0.1f) plus the helpers it actually uses. The shared RunUntil runs through Run(0.1f), so its timing stays the same: one 0.1 s frame with a 2 ms sleep. One side effect is that PlanningTests will now capture console output too, which should do no harm. The planning tests should still pass unchanged, and it is worth checking that nothing depends on console output reaching the real stdout.